The voltage test form does not show what is happening. While a test runs, the status label never reports progress. After current data is gathered, the chart stays empty. After the six-step commutation test, the step-size boxes stay blank and the measured commutation size is never read from the PMAC, so the commutation check has nothing real to work with. The wanted outcome is three things: the label shows the test's percentage while it runs, each gathered phase U current trace appears on the chart in amps, and the six step sizes and their total come from the PLC's recorded positions.

The form already has Timer1, ShowStatus, TestProgress and StatusLabel, but nothing reads the PLC's progress. The test PLC counts P(BasePVarVT+9) up from 0 to 10 as it finishes each stage. Multiplying that by 10 gives a percentage. The tick should poll only while ShowStatus is set and TestProgress is below 98, which is the point where a wait ends. As I understand the Abort path, it sets TestProgress to 100 before showing its message box, so the guard also stops polling a wait that is already over. CDbl on the response assumes the PMAC answers with a number, which is probably worth checking if a comms error can leave Buf empty or holding text.

Three places collect and fetch gather samples into GDdata and then go straight into averaging or a search for the largest sample, so the data is never displayed. I will put the plotting in one helper and call it right after each GetGatherSamples, rather than copying the ChartFX loop three times. Each sample is 256 times the ADC reading, and ADCScaleFactor readings make one amp, so the value plotted is GDdata divided by 256 and by ADCScaleFactor. If GDSamples is 0 the loop simply does nothing.

For the commutation check, the code sets MeasuredStepSize from MeasuredComSz, but MeasuredComSz is never computed. The PLC stores the position after each step in P(BasePVarVT) onward, and the first step repeats as the seventh. So I read seven positions, take the six differences as StepS, show them in StepSizeText, and sum them into MeasuredComSz. This has to run just before MeasuredStepSize is assigned. Counter1 is a form-level variable, so I need to confirm that none of the callers is inside its own Counter1 loop. A test should fix known position values and check the six differences and their sum, the percentage for a given P value, and the scaling of one known sample.